Two gaps need closing. A script started by an event trigger has no way to read the event that fired it, so it cannot react to details such as the new value of a changed element. Scripts should be able to call g.trigger.getContext() from both Lua and JavaScript and get that event data. Separately, when a worker task from a workflow finishes, its captured result forgets which workflow run and ledger item it belonged to. That makes it hard to trace results back. Both should work, and tests should cover them.

The g.* surface that ScriptApi shares between the Lua and ClearScript engines currently offers log, wait, store, queue, http and tool, and has nothing for trigger data. The event test only checks that the script returns the constant 'changed'. I want the trigger's event to be reachable. I'll add a triggerContext method to ScriptApi that serialises ctx.TriggerContext to JSON, since values already cross the engine boundary as JSON text. Outside a trigger it throws "Not running in a trigger context" rather than returning "null", which matches the stated Janet behaviour. Each engine then gets a trigger table with a getContext function and parses the JSON with its existing helpers (FromJson for Lua, p for JS). I'll strengthen the existing event test so the script concatenates newValue from the context, and expect "changed:2" both as the return value and as the stored payload JSON.

The recorder has a second problem. WorkspaceCapturedResultRecorder copies queue and workflow name from the task but leaves out RunId and LedgerItemId. It also publishes CapturedResultChangedEvent with nulls in those positions. I'll store RunId, LedgerItemId, stage and state on the row and pass the real IDs into the event. A test should register an external QueueProcessor task named "worker" and set its workflow name, run ID and ledger item ID. After CompleteExternalTask, the row should show source kind "worker", "run-1" and "item-1". The existing event test polls because recording lags completion. This test reads right away, which assumes the external completion path records synchronously. That needs a check.

There is one unrelated fix in LuaCodeGenerator. SubstituteVariable inserts quote characters that Quote then escapes, which breaks the concatenation. A placeholder character that becomes a real quote only after escaping fixes it. The ActionTests ForEach case pins this down.